The shared request base class, and the storage clients built on it, use short, meaningless names for their helpers and fields. Some are only one or two letters long. Examples are the scratch text buffer, the auth-scheme setter, the name/value setter, the path-prefix comparison, the upload-size and temp-file helpers, and the overwrite flag. Reading code such as upload, concat or auth setup means guessing what each call does. These members should have descriptive names everywhere they are used, so the clients can be read and maintained. Behaviour, requests sent and error messages must stay exactly the same.

This client speaks a WebHDFS-style protocol with ops such as MKDIRS, CONCAT, CREATE, APPEND and OPEN. Almost everything it does goes through inherited members whose names say nothing. QM picks the auth scheme, and ApplyAuthMechanism maps AuthMechanism 0 or 1 to 3, 5 to 6 plus the delegation token, 2 to 0, 3 to 4 and 4 to 5. QQ and Qd hand over the user and password, and Nj hands over the token. rdf is a shared scratch buffer used by GetHomeDirectory, Concat, CreateDirectory and CreateFile. Y is used two ways. With an HTTP method string it gives the method code that InvokeOperation checks against 1, 2, 5 and 6. With "/" and a path it is a prefix comparison that decides whether to add a leading slash. UploadFile strings together my, eI, mk, ea, AB, el, eh, eS, mH and eM, and rcr is the overwrite flag.

The cause is that these members live in the common base. Nothing about them says whether a call encrypts, measures, buffers or deletes something. I want each to carry its job in its name. SetAuthScheme, SetAuthUser, SetAuthPassword and SetAuthToken cover auth. scratchText replaces rdf and SetNameValue replaces Aj. GetMethodCode and CompareStart split the two meanings of Y. ForgetUploadFile, GetUploadSize, EncryptionEnabled, MakeTempFile, ApplyEncryption, GetFileSize, SendsBufferedData, SetUploadLength, ClearUploadFile and RemoveTempFile cover the upload path. SetRequestUrl, SetPostData, PerformRequest and ClearPostData cover the request path, and overwriteAllowed replaces rcr.

I'm renaming in the base instead of adding readable wrappers next to the old names. Wrappers would leave two names for the same thing, and the old ones would keep getting used. Because the base is shared, every subclass has to move in the same step, or the build breaks. That includes the blob client with its copy and page-clear code, the file client that keeps resumable upload state, and the client that adds the export extension to the local file name. Fields such as R (the byte range) and the local file and stream fields follow the same rule.

A few spots need care. Y had two uses with different meanings, so each call site has to get the right new name. A prefix check turned into a method lookup would quietly break the leading-slash logic. C is also used through a cast to StringUtil for the EncodeURL setting. Only the post-data overload, C(data, 0, length), becomes SetPostData, and the cast call stays as it is. I'm leaving T, N and Z untouched for now, because their meaning needs more checking before I name them. Comments that still mention old names, like the ones about rcr in the blob client, should be updated or at least checked so they don't point at names that no longer exist.

No logic moves. The overwrite query parameter still comes from the same flag. EndWrite still resets the response mode to 0 and clears redirected. The read path still switches the response mode to 1 before its GET. The finally blocks in UploadFile and WriteBody still clear the upload file, remove any temp file and clear post data. Error codes and message texts stay word for word.

Tests should confirm nothing changed. Build every client against the renamed base. InvokeOperation should still reject methods other than GET, POST, PUT and DELETE. Concat, CreateDirectory and CreateFile should still prepend "/" only when it is missing. Each AuthMechanism value should still select the same scheme and credentials. CREATE should send overwrite as true or false to match the flag. Uploads with encryption on should still create and remove their temp file.